The Adam module configuration form has three version-dependent problems. If the firmware version text is shorter than five characters, reading or displaying temperatures throws. Range handling can fail if the firmware version bytes were never filled in. And when the last entry in the input-range list is an ordinary table range, not the extended Pt100(385) −60~280 'C entry, applying or setting it wrongly writes the special Pt100 range code. The form should work with any version string and only use the special code for that specific entry.

Today the temperature-scaling branches decide whether to use the -60 to +160 'C mapping by taking txtVersion.Text.Substring(0, 5) and comparing it to "D2.05". Substring throws when the text is shorter than five characters, for example when the version is empty or not read yet. So just refreshing values can crash the form. StartsWith("D2.05") answers the same question for long strings and simply returns false for short ones. That is the behaviour I want, and it needs no separate length check.

m_byFwVersion is indexed as m_byFwVersion[0] and m_byFwVersion[1] in the range-apply paths. If nothing has assigned it before the user hits apply, those reads throw on a null array. I will give it a two-byte zeroed array in the initialisation block next to btnApplyRange.Enabled = false. With zero bytes, the "D2" and >= 0x11 test simply fails, and the D3 text check still applies. Whatever code fills the array later probably replaces or overwrites it; I should confirm that the assignment replaces the reference and does not expect a particular length.

The range-apply logic assumes the last combo item is always the extended Pt100(385) entry added after the table ranges. The item is probably only appended on some firmware or module types, and then the last item is a genuine table range. Selecting it would still send the dedicated code. I will also require cbxInputRange.Text to equal "Pt100(385) -60~280 'C" in both places that make this check. Matching on the display text is fragile if the label ever changes, but it is the only thing that tells the entries apart here. A test should cover an empty or short version string, applying with unread firmware bytes, and picking the last table range when the Pt100 entry is missing, which should write the normal table code.